Paths in the Bounce code are built by gluing strings together with hard-coded backslashes. This covers the backup destination file, the config file that is opened, and the directory value read from the config. It breaks on platforms that use a different separator and produces doubled separators when a directory already ends in one. Path building should follow the platform's rules so backups and config lookups land in the right place everywhere.

Today the backup routine builds its target as destination_directory plus a literal "\\BounceSystemBackup-" plus the file time and ".gz". The config reader opens path plus "\\" plus config_file. When it finds the first Directory element, it returns that value prefixed with @"\" so the caller can append it to the common application data folder. All three assume Windows separators. A directory passed with a trailing backslash already yields a doubled separator, and on a non-Windows runtime the backslash is simply part of the file name. For the two places that join a directory with a file name, Path.Combine is the natural fix. It uses the platform separator and does not double a trailing one. I also need to check that `using System.IO` is in scope, which FileStream suggests it is.

The Directory value is different. It gets appended later as raw text to the app-data folder. If I used Path.Combine there, it would change the contract, and a rooted value could override the base. So I keep the leading-separator convention and just use Path.DirectorySeparatorChar instead of a literal backslash. I update the comment to match. Tests should check that the backup name sits directly inside the destination directory, including when that directory has a trailing separator. They should also check that the config lookup still returns the separator-prefixed value, and null when the element is missing.